The test helper that opens the main window builds the form on its own, so tests never get the production setup, such as the day starting when the window shows. Tests also cannot adjust the signed-in account list's rights before modules and menus load.

Right now the test helper MainWindow disposes the open forms, optionally loads the profile, signs in, loads market data and modules, and then creates the main form itself through Activator.CreateInstance on ModuleDefine.MainFormTypes[ClientType.Windows]. The program's startup does the same lookup but also hooks Shown to Manager.Start before running the form. Because the two copies differ, the test window skips that hook and can drift further from production. I'll move the creation and the Shown hook into Program.CreateMainForm, have the startup run what it returns, and call it from the helper. That way both paths build the window the same way. Copying the hook into the helper would only duplicate it again.

Tests about rights and markets need to change the account list after sign-in but before MarketData.Load and LoadModules, since menus probably build from it. An optional grant callback taking AccountList.CurrentList fits that order. It defaults to null, so existing callers are untouched. Once this is in, the Obbera.Server using appears unneeded. Tests should pin down the visible menu captions, query items shown only for the markets held, and items removed for rights not granted.